The comment in `Float3.ToString(format, formatProvider)` says that a null or non-CultureInfo provider makes the numbers use the current culture. That is misleading: the given provider is still passed to each component. The comment should describe the real behaviour, the code should read as clearly as the other vector types, and the output must not change.

The method picks the culture's `TextInfo.ListSeparator` when the provider is a `CultureInfo`, and ", " otherwise. It then formats X, Y and Z with the same `format` and `formatProvider`. The comment's second half claims a non-CultureInfo provider falls back to the current culture for the numbers. That only describes the null case, where `float.ToString` does that itself. A `NumberFormatInfo`, for instance, still controls the digits. I am fixing the wording to say the numbers go through that provider. I am also renaming the local `str` to `separator`, which matches what the Int2 formatting code calls the same value. No logic changes.

Other vector types are getting similar clean-ups, such as pattern variables in `Equals` and `Zero` in `Refract`. This file only needs the comment and the name. A test should pin down that the output stays the same. A `CultureInfo` provider should give its list separator. A `NumberFormatInfo` with a comma decimal separator should give ", " between components while keeping its comma decimals.